Double-clicking a word in the terminal selects the wrong text once the scrollback buffer has wrapped or scrolled, because the click lands on a different buffer line than the one on screen. When the word runs to the end of the line, the selection also extends one column too far. Double-click should select exactly the word under the mouse.

The double-click handler turns the mouse position into a screen row and column with ClientPointToBuffer. It then indexes buff directly with that screen row, and a comment even says the row is not adjusted by lineOrigin. The buffer is circular, though. MouseMove maps a screen row to a buffer index by adding lineOrigin and wrapping modulo maxBufferLines. Once lineOrigin is nonzero, double-click reads some other line. I'll check the bound against numLines first, while row is still a screen row, then apply the same mapping as MouseMove, and only then test buff[row] for null.

The second bug is where no delimiter follows the click. endCol is set to buff[row].Length, one past the last character. endCol is probably inclusive, like the other end-column values, so it should be Length - 1. I should still check how an empty line behaves, since that would give -1.

Tests should cover a double-click after the buffer has scrolled so that lineOrigin is nonzero, and a click on the last word of a line.